The client class keeps its API base address in a private, mutable instance field named like a constant in SCREAMING_CASE. That misleads readers and breaks the class's naming conventions. Rename it to match the other private fields, without changing any behaviour.

The class holds the base address in a private string field named API_BASE_URL. It defaults to the feizhucloud API root, the constructor overwrites it when apiBaseUrl is non-null, and httpPost concatenates it with the action to build the request URL. Because the constructor assigns it, it cannot be a const, and it is not declared readonly either. The all-caps name suggests a compile-time constant, which is wrong. It also clashes with the neighbouring fields _userId and _apiKey, which use the underscore-camelCase style.

I could turn it into a real constant, but the constructor override needs it to stay assignable, so renaming it to _apiBaseUrl is the right fix. Making it readonly would probably also work, but I'm keeping the change to a pure rename. The field is private, so only its uses inside this class need updating: the declaration, the constructor assignment and httpPost. No public surface changes. Existing tests should pass unchanged. A useful check is that a custom apiBaseUrl passed to the constructor still prefixes posted actions.